In PhoneOrderController, the helper that looks up and validates a customer by ID names its local variable `c`. That makes the checks and the admin-restriction message harder to read. The variable should get a descriptive name, and behaviour should not change at all.

The helper returns (null, null) when customerId is not positive. Otherwise it loads the customer through `_customerService.GetCustomerByIdAsync`. If the customer is missing, deleted, inactive or a system account, it returns the CustomerNotFoundByIdMessage resource. If the target is an admin and the current customer is not, it returns CustomerNotAdminMessage, formatted with the email or, when that is empty, the Id. The local `c` is used in every one of those conditions, so the reader has to keep decoding it.

I'm renaming it to `customer` within this method only. I'm not pulling the checks into a separate helper, because that would go past a readability fix. Every reference has to move together, including the ones in the admin check, the string.Format arguments and the final tuple, or it won't compile. The conditions, messages and return values stay exactly as they are. Existing tests for not-found, system-account and admin-restriction cases should pass unchanged.